Several local variable names in the heat exchanger optimization code are misspelled. Examples are `circiutsAvailablecombinations`, the list of circuit combinations made distinct by total circuit count, and `initalWaterTempTube`, the tubes-side inlet temperature. The misspellings make the code harder to read and search, and they clash with the correctly spelled names around them. Related misspellings turn up in other parts of the codebase too. The goal is to give these locals correct, consistent names without changing any behaviour, so that later work on the circuit search and the row validation is easier to follow.

In the circuit search, `combinationOfInterest` comes from `CircuitRules.GetAllowableCircuitsCombinations`. It is then reduced with `DistinctBy` on `TotalCircuitsCount` into a list named `circiutsAvailablecombinations`. The loop indexes that list, and in its exception handler it compares `i` to `Count - 1` to decide whether to throw `SolutionNotFoundException` rather than move on to the next count. Further down, in the validation path, `initalWaterTempTube` holds `other.ThermodynamicData.TubesSide.InletTemp` and is passed to `GetResultTemperatureInTemp`. Both names are typos. "circiuts" has its letters transposed and the capitalisation is uneven, and "inital" is missing a letter. Neither affects behaviour, but both make grepping and reading harder.

I'm renaming the list to `availableCircuitsCombinations`, which fits the `GetAllowableCircuitsCombinations` name already in the nearby comment. I'm renaming the temperature to `initialWaterTempTube` so it matches `createdTempTube` and `suppUnitWaterOutTemp`. I'm keeping the rest of the temperature's name as it is rather than restructuring, so the rename stays mechanical and easy to review. I'm leaving method names like `OptimizationCylceCircs` and `ValutationCycleRows` alone. Renaming those would touch call sites and possibly other code, which is a larger change than fixing locals.

Every use has to change together. For the combinations list that means the declaration, the loop bound `i < ...Count`, the indexer that produces `combination`, and the last-iteration check `i == ...Count - 1`. For the temperature it means the declaration and the argument in the `SetSolverResultData` call. If I miss one, the build breaks, because these are locals. I'll do the same kind of cleanup for the matching typos in the other files: `noneStackingModeItesCount`, `intialMassFlowRate`, `exitOtimization`, `outcoume` and `jointSing`.

No logic changes. The `DistinctBy` key, the loop bounds, the throw condition and the argument order to `GetResultTemperatureInTemp` all stay identical. No new test is needed. A successful compile plus the existing optimization and validation tests passing unchanged is enough. If any test covers the case where the last circuit combination fails and the code must raise `SolutionNotFoundException`, that is the one worth watching, since it depends on the renamed bound.